The planet details part of the load screen sets the summary text's alignment through a throwaway local variable with the unclear name `nullable`, unlike the title line just above it. This makes the UI setup harder to read. The code should be tidied so the alignment is set directly, with the screen looking and behaving exactly as it does now.

Right now the method builds `planetDetailsSegment`, gives the centred planet name a `Justify` of `TextAnchor.MiddleCenter` inline, creates `summaryDisplay`, and sets the segment's conditional display. Only after that does it store `new TextAnchor?(TextAnchor.UpperLeft)` in a local called `nullable` and assign that to `summaryDisplay.Justify`. The local adds nothing. It is written once and read once, and its name says only what type it is, not what it is for. I'll assign `summaryDisplay.Justify = new TextAnchor?(TextAnchor.UpperLeft)` directly, which matches how the title line sets its alignment. I'm keeping the assignment where it is, after `SetConditionalDisplay`, so the order of operations doesn't change at all.

Before deleting the local, I need to confirm nothing later in the method reads `nullable`. Otherwise the build breaks. The value and type of what `Justify` receives stay identical, so the title should still be centred and the summary should still sit at the upper left. A quick visual check of the load window is enough to confirm this, and no new test is needed for a change that leaves behaviour as it is.